The error view's details show the exception message and stack trace as raw HTML. Characters such as "&" or "<" are treated as markup instead of appearing as typed, so a message like "down & out" displays wrongly. They should appear as plain text, with line breaks kept.

Today the constructor builds `Details` with `string.Format`. It puts the exception type name in bold, then the `Message` and `StackTrace`, turning each `Environment.NewLine` into `<br />`. Nothing is encoded, so any markup characters in the message or trace go straight into the page. I'll run `HttpUtility.HtmlEncode` on the message and trace. The encoding has to happen before the newline replacement. If it ran afterwards, the `<br />` tags would be escaped too. `HtmlEncode` leaves newlines alone, so the replacement still finds them. I'll keep this in the model rather than the view, because `Details` is deliberately a block of HTML and the view probably just writes it out.

The type name stays as it is. Names like `ServiceException` carry no markup characters. I'll update the comment to describe the encoding and add `System.Web` to the usings. In the controller test, I'll give the `ServiceException` a message containing "&". Then I'll assert that `Details` starts with the bold header showing "&amp;". That assertion needs the models namespace in the test.